The form editor code for the Dasta4 document types is full of redundant casts. Values already of the right type are passed to BindExact with explicit casts, nulls are assigned through typed casts, and references are compared through object casts. This makes the binding code hard to read and review. The editors should read plainly and behave exactly as they do now.

In this editor, the p_pracovnik and kuzAny link labels are bound through BindExact with casts to pracovnikType and AnyType. For p_pracovnik, this happens in the initial binding and again in the PropertyChanged handler. The model properties probably already have those types, so the casts add nothing. The other editors have the same pattern: typed null assignments like (pracovnikType)null, casts to INotifyPropertyChanged before BindExact, and comparisons through (object). I want all of these dropped so the code states its intent directly.

The risk is overload resolution. If BindExact has several overloads, removing a cast could make a call pick a different one or become ambiguous. This matters most where the cast was to INotifyPropertyChanged, so those call sites still need a look. Changing (object)x == (object)y to Model == model matters only if the model types overload ==, which needs checking too. Assigning a bare null to a typed property is unambiguous. The compiler is the main check. A test should confirm that binding, toggling the checkbox off and back on, and model-driven PropertyChanged updates still show and rebind the same instance.